When the load simulator runs under Mono, the Simulate menu's Signal Generation item does not turn signal generation on and off. The item has a submenu (Different Meters, All Same Meters), and Mono's CheckOnClick leaves such an item unchanged on click. The handler therefore reads a stale Checked state and resends the old request. The item should act as a toggle on every platform. Choosing All Same Meters should start generation on the devices selected in the list, and clicking Signal Generation again should stop it, with the sensors going back to their defaults. An automated test should cover this.

Right now signalGenerationToolStripMenuItem sets CheckOnClick in the designer. signalGenerationToolStripMenuItem_Click assumes Checked has already flipped by the time Click is raised. It takes Checked as the requested on/off state, builds the "turn Signal Generation On/Off" text, and calls ToggleFeatureOnOff with _loadSim.ToggleSignalGeneration. If sending fails, the state is reverted. Under Mono, CheckOnClick does nothing for an item that has a submenu. Checked never changes, and the click just requests the same state as before, so generation cannot be switched off.

I'll stop depending on CheckOnClick and flip Checked myself. I could leave CheckOnClick in place and try to detect whether the platform already flipped it, but that is brittle and would flip twice on .NET. So I'll remove CheckOnClick from the designer and invert Checked at the top of the handler. The same handler is probably also wired to the submenu items, since the flip depends on who raised the click. The invert should run only when sender is signalGenerationToolStripMenuItem itself. For a submenu item, the handler should use whatever Checked state is already there. I still need to check how the submenu click paths set it, so that All Same Meters leads to generation being on. The comment needs rewording too, because it currently credits CheckOnClick with the flip. The revert-on-failure path stays as it is and still undoes my manual flip.

The test has to go through the real menu path, using PerformClick on the form's private fields via reflection. First it starts networking and opens a GUI connection as 0xF003 with a route to device 12 on the loopback HiQnet port. It sends Hello, subscribes to all sensor state variables, and selects the first two entries in _nodeBotList. Clicking All Same Meters should then produce at least one byte-valued sensor SV that differs from its DefaultValue. I look that up through the NodeBot for address 12 with FindObjectByAddressLegacy(src).

Then the test clicks Signal Generation, waits briefly for in-flight messages to drain, clears the list, and collects more than 300 values. None of them may differ from the default. The collection needs a lock, because the receive callback runs on another thread. In a finally block, the test sends Goodbye and disposes the connection, so a failure does not leave its controller connection open.